Service exports declare their lifetime inconsistently. Some omit it, others use Singleton, SingleInstance, SingleInstancePerApp, Private or default(InstanceKind). Every stateless service, including both connection diagnostic event classes, should be registered as one shared instance, stated explicitly and uniformly, so lifetimes are predictable.

Right now ConnectionDiagnosticEvents and ConnectionDiagnosticFakeEvents carry a bare Export with only the interface type. Their lifetime therefore falls to whatever the container does when no InstanceKind is given, and I'd still need to confirm what that is. The wider codebase shows the same drift. Some exports name Singleton, some SingleInstance or SingleInstancePerApp. PromiseFactory passes default(InstanceKind). SendEmailService puts InstanceKind.Private after the type. ZoomService exports only the contract name "Chart", with no type. Readers can't tell which of these mean the same thing.

I'll make every affected export lead with InstanceKind.Single, then the service type, with ZoomService keeping its "Chart" contract name between the two. For the diagnostic pair that means one shared sink per interface. The fake class also implements IConnectionDiagnosticEvents but is exported only as IConnectionDiagnosticFakeEvents, and I'll keep it that way. Whether the older enum names still exist and are unused needs checking. A test should resolve each interface twice and assert both calls return the same instance.